In online tests, when our side gives up or falls during a match against the scripted remote player, nothing reports the opponent's victory to the server. So the outcome is never recorded: MMR and win counts stay unchanged for both cars. The remote side should be able to report its win the same way a real winning client does, so these results can be tested.

The matchmaking path already fetches the room from `game/random/` with the region and type data. It uses that reply only as a local in `RandomMatch`-style code, to check whether the room name starts with `Account.Id + "_"` and so tell whether the remote account hosts. Once that method returns, the room id and the host fact are gone. A later call therefore cannot build the `game/win/` request that MatchController sends for the winner. I'll keep the reply in a static `room` field and add a public `Win()` that posts `t` = false, `w` = 0 when the remote is the room's host and 1 otherwise, and `id` from the room. It reuses the same StartsWith test instead of storing a separate flag.

Calling `Win()` before any room was fetched would throw on a null `room`. That is acceptable for a test hook. The test needs to pin down the rating exchange after our give-up. With our MMR set to 20 and us taking Alice's bid, our car should end at 15 and Alice's at 10, with one win for her and none for us.